When the automated report is asked to create a calibration file but has no calibration path set, ReportApp runs without the calibration option at all. That means no ladder calibration gets created. ReportApp accepts "-createcal" with no path, so the run should still ask for a calibration in that case.

DoReport builds the argument string as the quoted raw file. It adds " -createcal "path"" only when CreateCalFile is set and PathCalFile is non-empty. Otherwise it falls to the UseCalFile branch, which also needs a path. With CreateCalFile true and an empty path, both branches are skipped, so the create request is silently lost. I want CreateCalFile alone to decide whether " -createcal" appears. The path is appended in quotes only when one exists. UseCalFile stays as it is, because using a calibration without a path makes no sense. Create also keeps its priority over use, so setting both still yields only -createcal.

I'll update the doc comment so the path after -createcal reads as optional. The auto-report test should pin down that CreateCalFile with an empty PathCalFile produces exactly "/x/run.raw -createcal". It should also keep checking that -usecal with a path still works and that a non-zero exit code still fills ErrorMsg.